Two problems with tasks. When the parent task has to be saved before a recurrence is created and that save fails, the recurrence work carries on anyway. Re-saving an already completed task also resets its completed date to the current time. Both should keep the existing data intact.

In the recurrence path, when the parent item detail form has unsaved data, I call ParentItemDetailForm.SaveItem(false, true, true) and then go straight on to write a pending pattern so the database function can compute the next occurrence. The result of that save is ignored. If validation or the database write fails, I end up building a recurrence off an unsaved or inconsistent parent. SaveItem appears to return a bool, so the fix is to check it and return early on failure, the same way the earlier branch in that block already returns. I'd still confirm that SaveItem reports its own errors to the user.

In the save logic, whenever Complete is true, CompletedDate gets overwritten with DateTime.Now. That means every later edit of a finished task moves its completion time forward. I only want to stamp the date when GetDateTime("CompletedDate") is null. The uncompleted branch for existing items stays as it is. Tests should check that re-saving a completed task keeps its original date and that a failed parent save creates no recurrence.